Names, cancellation receipts and XML that contain an apostrophe are probably stored wrong when a CFDI header is saved. A razón social such as "D'Angelo S.A." likely reaches the database as "D''Angelo S.A.", and the same goes for the acuse de cancelación and the stored XML, which then no longer matches the document that was received. This happens on both the update and the insert of the header, and the same pattern repeats in the other data-layer classes that write these headers. Saved text should match the input exactly, with no doubled apostrophes.

In this data-layer class, the header is written by building SQL text by hand. For most text columns the value passes through one step: either `Funciones.sqlEscape` or the local `SqlText` helper. Four columns are treated differently. `RazonSocialEmisor`, `RazonSocialReceptor`, `AcuseCancelado` and `XML` first go through `.Replace("'", "''")` and then through `Funciones.sqlEscape`. This happens in the UPDATE branch and again in the INSERT VALUES list.

I need to confirm what `sqlEscape` does. It is used alone on `Origen`, `RFCEmisor`, `Moneda` and others, and those are written straight into quoted literals. That suggests it already doubles single quotes. If so, the manual `Replace` doubles them a second time. One apostrophe becomes four characters in the SQL text, and SQL Server stores two. That matches the symptom. It also explains why only these four fields are affected. Fields that go through `sqlEscape` or `SqlText` once come out fine.

The fix is to let `sqlEscape` be the only escaping step for these four values, the same as for their neighbours. I could instead drop `sqlEscape` and keep the `Replace`. I don't want to, because `sqlEscape` may do more than double quotes, and the rest of the statement relies on it. Doing it that way would make these four columns the odd ones out in a different way. Moving to parameters would be better in the long run. But the statement already mixes literals with `@BookId` and `@IdMaestra`, and rewriting every column is more than this fix needs. So I keep the single escaping route and leave the statement as it is otherwise.

The comment above the null normalization says the `Replace` calls need non-null values. Once those calls are gone, that reason no longer holds. The normalization to "" still matters, because the values end up inside quoted literals. I will reword the comment rather than delete the assignments. `XML` is a separate case. The old `XML.Replace` would have thrown on null. Now the value goes straight to `sqlEscape`, so I should check how `sqlEscape` handles null, and whether `XML` is normalized with the other fields or can still be null here.

The same double-escaping appears in the sibling classes that write these headers, in both their update and insert paths. They need the same correction, or the stored data will depend on which path saved the record. In one of them I should check each of these fields one by one. A single leftover `Replace`, for example on `RazonSocialEmisor`, would keep that column wrong. Records already saved with doubled apostrophes will not be fixed by this change. Whether they need cleanup is a separate question.

A test should save a header whose `RazonSocialEmisor`, `RazonSocialReceptor`, `AcuseCancelado` and `XML` each contain one or more apostrophes. It should do this through both the update and the insert path, then read the values back and require them to equal the input exactly. It should also check that each apostrophe appears doubled exactly once in the generated SQL text. Null inputs for the normalized fields should still produce empty strings and not an exception. A value with no quotes should come through unchanged, so the fix doesn't disturb the common case.